When an entity is added as a direct child of this layer's entity in the admin tree, as grid layers are, the layer's entity list can fail for it. It should pick up the new child and list it once, even before the entity reaches the user tree.

In the EntityAddedArgs handler, I keep only events whose ParentID equals Entity.ID. I fetch the new entity with entMgrProxy.GetLocalEntityCopy(TreeType.User, args.SourceID) and add it to Page.lbEntities unless Contains already reports that InstallationID/ID pair. Grid layers are placed under the layer's entity in the admin tree, so when the event arrives the user-tree lookup can come back empty. Then current.InstallationID probably throws, and even if it didn't, the child would never be listed.

The fix I want is small: try the user tree first and fall back to the admin tree when that lookup is null. The user tree still wins when it has the entity. If both lookups return null, the null dereference remains, and I should look at whether that case can happen. A test should raise an added event for a child that exists only in the admin tree and check that it appears once. A second event for the same child should still be skipped by the Contains check.